Two spots in the line-handling code carry pointless temporaries. The ellipse branch stores the clearance in a local only to return it, and the code generator copies the shared random generator into a local alias. Tidy both so the intent reads directly, with no change in behaviour.

In the clearance calculation, the ellipse branch assigns the result of GetEllipseClearance(shape, pipeDir) to a local named edge and then immediately returns it. The extra name adds nothing, so returning the call directly is clearer. In the code generator, the comment explains that a single shared generator is used for every line, because a new time-seeded Random per call would give identical codes to two lines created in quick succession. Yet the method then copies codeRandom into a local named random. That alias hides the very point the comment makes. Indexing chars with codeRandom.Next directly keeps the shared generator visible at the point of use.

Neither edit changes behaviour. The same clearance value is returned, and the same generator object is used, with the same calls in the same order, so the sequence of codes is identical. The comment stays as it is. Existing tests, if any, should still pass. A useful one would check that two codes generated back to back differ, which pins down that the generator is shared.